Mediators still reach proxies through inconsistent routes. This raycast handler goes through the mediator's facade and calls GetFacade to fetch the PlayfieldProxy, while other mediators get proxies another way. Every mediator should fetch proxies through one uniform accessor, so the code reads consistently and is easier to maintain.

In the raycast handler, each hit from UnityCollision.RaycastAll is checked against the current playfield. The playfield comes from this.mediator.Facade().GetFacade<Life.Model.PlayfieldProxy>().GetPlayfield(). That chain routes a proxy lookup through a method whose name suggests it returns a facade. It also sidesteps the mediator's own accessor. Other mediators in this cleanup are moving to this.GetProxy<PlayfieldProxy>(). So I'll call this.mediator.GetProxy<Life.Model.PlayfieldProxy>().GetPlayfield() here and keep everything else the same: the ray built from the scene and the hit loop.

The same proxy should come back either way, so GetPlayfield should behave as before. I still need to confirm that GetProxy on the mediator resolves the registered PlayfieldProxy, and that it doesn't return null where the old route succeeded. A test should fire a pointer event over a tile object and check that the handler gets the same playfield item as before.